Under Mono, the camera preview freezes or never gets frames. The bitmap providers hand frames, errors and completion to the WPF dispatcher in ways that Mono's WindowsBase cannot complete. The camera test must work on Mono and behave exactly as it does today on Windows.

In this provider, the reader loop awaits `_uiDispatcher.InvokeAsync` for each frame, which keeps frames in order and throttles the reader. It calls `_uiDispatcher.Invoke` synchronously for `OnError` and in `Dispose` for `OnCompleted`. On Mono, `Invoke` never returns, and awaiting a `DispatcherOperation` relies on `Task`/`Wait`, which throw `NotImplementedException`. So the reader hangs or faults on the first frame. The only working primitive there is `BeginInvoke`.

I route all three calls through the shared `RunAsync` extension. It runs inline when `CheckAccess` succeeds, as `Invoke` does. Otherwise it posts with `BeginInvoke` and completes a `TaskCompletionSource` that carries any exception. The frame path keeps `DispatcherPriority.Normal`, which I take to be the priority `InvokeAsync` used by default, and keeps its ordering through the await. The error path now awaits. `Dispose` cannot await, so there `OnCompleted` becomes fire-and-forget and may run after `Dispose` returns. The default `Send` priority has to stay in step with `Invoke`. The other provider needs the same edits. On Mono, something also has to pump the dispatcher queue from the form. A test should check that frames arrive in order, that errors reach `OnError`, and that completion happens even when the dispatcher's thread calls `Dispose`.